On the business register screen (FrmCadastro_Fiscal), pressing Próximo should open the business with the next registration number. On PostgreSQL it does not if that next business was edited earlier. An update rewrites the row at the end of the table, so the move-next lands on a different business. SQL Server walks the register in key order. PostgreSQL should behave the same way, so clerks are not sent to the wrong business after an edit.

MoveProximo on dbCadastro_Fiscal probably asks for the next business after the given cadastro without any ORDER BY. That is probably a TOP 1 / LIMIT 1 style query filtered on cadastro greater than the current one. SQL Server returns such rows in clustered key order, so it works there by accident. PostgreSQL returns heap order. After an UPDATE the edited row is a new tuple at the end of the heap, so a later business can come back first. The fix I want is an explicit ORDER BY cadastro on the next query, and the matching descending order on the previous query. I still need to check how the navigation SQL is built and whether MoveAnterior, first and last share the same pattern. Reordering in code after the fetch would not help, because only one row comes back.

For the test I add businesses 930006, 930007 and 930008 through the existing Empresa helper. Then I update 930007's razaosocial directly so its tuple moves. I open the form and call MoveProximo(930006). The test must check that TxtCadastro shows 930007 and that TxtRazaoSocial shows the edited name. The name check proves the fresh row was loaded and not a stale one. The header comment's business range grows to 930008, and the FiscTests clean-up probably needs to cover the new numbers.